In the players room, a second win on the same room does not bring the fireworks back for their full time. Once the fireworks have run their course, lighting them again makes them switch off almost at once. A repeat win should get the full celebration again, every time.

Update adds deltaTime to m_currentTimeFireWork while FireworkSystem is active and enabled. When the timer reaches FireworkSystem.MAX_TIME_FIREWORK, it deactivates the fireworks and brings the home music back. Nothing sets the timer back to zero, though. So when _activeFirework switches the fireworks on again after a later InitEndLevel, the timer is already past the limit, and the next frame turns them off. I will reset m_currentTimeFireWork to 0 in _activeFirework, just before the SetActive(true) call. Resetting it at timeout instead would miss a reactivation that comes before the timeout fires. The comment in Update also needs updating, because it describes the old behaviour.

The test should run the first win until the fireworks go inactive. It then calls InitEndLevel again, waits until the fireworks are active, steps one more frame, and asserts they are still on.